The attribute test only checks the arithmetic of a fleet's own attribute holder. It says nothing about what happens when a fleet's stats come from a station's holder. A station card can carry effects aimed at different targets. A heavy assault fleet based at that station should get the effects aimed at heavy assaults and nothing aimed at the station itself. I want that pinned down so station bonuses never leak into, or go missing from, fleet firepower.

Today AttributeIsBasePlusModifierPlusPercentageTimesMultiplier builds a GameWorld with a Heavy Assault definition whose UNIT_FIREPOWER is 100, but it throws the world away. It then checks only a FleetAttributeHolder: the value 195 and the formatted string "[ [ 100 + 10 ] + 20 ] * 1.50". Nothing covers the path where a fleet's UnitStats are resolved through a StationAttributeHolder. That is where effects are filtered by EffectTarget. If that filter is wrong, a station-wide bonus ends up in a fleet's firepower, or a unit-type bonus is dropped, and no test would notice.

I keep the world in a variable and reuse it rather than building a second setup. The unit definition already gives the base of 100 I need. Through it I add an empire, a station at HexIndex.Zero and a one-ship heavy assault fleet at that station. I give the station holder two effects of very different size: 10 aimed at EffectTarget.HeavyAssault and 1000 aimed at EffectTarget.Station. The large figure makes any leak obvious. The expected firepower is 110, which is base plus the heavy-assault bonus only. A result of 100 would mean the unit-type effect is ignored, and anything near 1100 would mean the station effect bleeds through.

The test also needs the Dortanix.Commons.Attributes namespace, probably for StationAttributeHolder or UnitStats. If the assertion fails, I will need to look at how UnitStats asks the holder for a value by unit type, and at how StationAttributeHolder sorts effects by target. The existing FleetAttributeHolder assertions stay as they are.